Several doc comments in the Play class point at exact line numbers in other source files, such as GameResultProcessor.cs:572-574. Those numbers go stale as soon as those files are edited, and then they mislead readers. The comments should still say what they describe, but without the brittle line references.

In Play, the summary on RunType says PlayGame dispatches on these types and cites GameResultProcessor.cs:572-574. The summary on PassAssignments says ResolvePlay2 reads the values 0 to 7 in index order and cites GameResultProcessor.ResolvePlay2.cs:331-338. Those line ranges are tied to one moment in those files and drift whenever code above them moves. The same habit shows up elsewhere, in GameResultProcessor, Player setup, the roster-cut summary, BallCarrierState and the tests, so I am clearing all of them together.

I keep the meaning and drop only the location. The names PlayGame and ResolvePlay2 stay, because a reader can search for those and find the code. I considered updating the numbers instead, but they would just go stale again. Nothing about behaviour changes: the properties and their getters stay as they are. Since these are comments only, no test is needed beyond the build still compiling.